The logging categories for request and response traffic have drifted apart. Different integrations tag the same kind of entry with different names: the Monitoria Veloe flow uses one pair, the merchants/token integration another, and the Daruma NFC-e calls a third. Log filtering and reading is inconsistent, and the enum carrying these values is being reshaped into a single request/response pair. The Monitoria Veloe code must follow that reshaping, along with the renamed general-system-information key for its remote parameter. Its token and ping traffic should land in the same categories as every other integration.

In the Monitoria Veloe business code, the token request and the ping call each write several log lines through Util.GerarLog with a TiposLogComunicacao value. The outgoing URL and the sent content use EnvioRequest. The received content and the success status line use RecebimentoResponse. Elsewhere in the project the same meaning is expressed as Request/Response in the merchants and token integration, and as Requisicao/Resposta in the Daruma NFC-e and InvoiCy checks. Those call sites are all being moved onto RequestScope and ResponseScope, so this file has to move too. Otherwise it stops compiling once the old members leave the enum, or it keeps writing into categories nobody else uses.

The mapping is mechanical but I want it exact. Every line that describes what goes out becomes RequestScope: the "POST:" lines for urlTokenMonitoriaVeloe and urlPingMonitoria, and "Conteúdo enviado". Every line that describes what comes back becomes ResponseScope: both "Conteúdo recebido" lines and the "StatusCode= … Sucesso" line. I keep the message texts, the TiposLog.Divisao type and the order of the calls as they are. The only thing changing is the communication category. I am not restructuring the logging or adding a helper. The other integrations are receiving the same one-for-one substitution, and a wrapper here would make this file the odd one out again.

The second piece is the remote parameter fallback. When parametroRemotoMonitoriaVeloe comes back blank, the code reads the last saved value with Sistema.ObterInformacaoGeralSistema. After a successful read, it writes the raw text back with Sistema.RegistrarValorInformacaoGeralSistema. Both use InformacoesGeraisSistema.ParametroMonitoriaVeloe, and that member is probably being renamed to ParametrosMonitoriaVeloe in the same enum reshaping. I change both call sites together. If only one moved, the write would go to one key and the fallback would read another, and the fallback would silently always be empty.

That raises the edge case I still need to check: how Sistema keys the stored value. If it persists by the enum's numeric value and the number is unchanged, existing stored parameters keep working. If it persists by name, or the renamed member got a different number, the first blank remote read after deployment finds nothing. The code then falls through to the second IsNullOrTrimEmpty check, as if no parameter had ever been saved. I need to look at the enum definition and the storage code before relying on this. If the key does shift, the value probably has to be migrated as part of this work.

Beyond this file, every other consumer of the removed TiposLogComunicacao members and of the old parameter key has to be updated in the same change, because the enum no longer offers them. The related rename of TiposLog.Erros to Erro in another class is part of the same cleanup. Anything that filters or reports logs by communication category is probably also affected and needs a look, so the new names are recognised there.

For verification, the build itself pins down most of this, since any leftover reference to the old members fails to compile. Beyond that, a test should do three things. First, capture the log entries from a token request and a ping and assert the category on each: outgoing lines carry the request category and received content and status carry the response category. Second, assert that a value written after a successful remote read is returned by the fallback read when the remote value is blank. Third, if storage is name-based, cover a value saved before the rename.